Exporting data as HTML through Exportar dados (the menu item, or the toolbar button) is not reliable. The export builds the output from per-table temporary files, but it does not consistently find and clean up those files, and cleanup can pop up a shell dialog in the middle of the export. The wanted result is that choosing the HTML type and a name such as "dados" leaves exactly one file, dados.HTML, in the target folder. That file holds the title and the exported tables, with no stray files and no prompts. This matters because the export has to run unattended and be testable.

Today the HTML branch in frmMain names each per-table temporary file strStrNomePonto & ".html". It exports the table into the TEMP0001 folder under that name, reads it back with ReadAllText, appends the text to strTempFilePath, then deletes the file and the folder. The ".html" literal is the only place that decides the name. If the exporter writes the table file with a different extension than the literal, ReadAllText and DeleteFile look for a file that is not there. That extension probably differs in case, given that the expected output is dados.HTML. There is already a strFileExtension value in scope, so I use it for strFileNameOnly instead of hard-coding a second spelling. I still need to check that strFileExtension is assigned before this point on the HTML path, and that it holds the same extension the HTML export target uses.

The file deletions use the overload of DeleteFile that takes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell and can show an error dialog, which blocks an automated run. The plain DeleteFile(path) overload already deletes permanently without any UI, so the file is still gone. A failure would surface as an exception instead of a dialog. I switch both file deletions, the one in the loop and the one after the footer is written, to the plain overload. I leave the DeleteDirectory calls on TEMP0001 as they are.

A test should answer the export dialog with the HTML type and the base name "dados". It should then assert that no messages were raised and that the folder contains only dados.HTML. The text should start with the title tag and contain three TABLE blocks, including a Nome_Ponto header and every sample's name as a cell. The XLS path is separate, but it should still yield its four sheets as before.